Both texture scaling entry points in TextureScaler leave the temporary render target they draw into bound as the active render texture and never free it. Each call leaks a GPU render target and leaves global render state changed. The returned copy also never has its pixels uploaded.

The private helper _gpu_scale draws the source into a new width x height render target, which probably gets created and made active inside it. The callers then resize their texture and ReadPixels from RenderTexture.active. Nothing afterwards destroys that target or clears the binding. The in-place overload calls Apply(true). The overload that returns a new Texture2D does not, so its mipmaps and GPU copy stay stale until someone else applies it.

I could change _gpu_scale to return its target, or switch it to GetTemporary/ReleaseTemporary. The helper's contract is that the caller reads back, though, so the least intrusive fix keeps cleanup in the callers. After reading, each caller will destroy RenderTexture.active and set it to null, and the returning overload will also call Apply(true). Object.Destroy is deferred, so destroying and then unbinding in that order is fine. The tests should check that RenderTexture.active is null after both the returning and the in-place scale.